Three helpers in the Excel service misbehave. Unprotecting a worksheet whose contents are protected does not actually remove the protection. The single-edge thick-border options (left, right, bottom, top) are applied whenever any entry in the format table holds "加粗", not only when that edge's own entry does, so unrelated settings switch borders on. And when merging columns fails while reading a source sheet, the exception escapes and the Excel instance started for the merge is left running. Each helper should do what its name says, and a failed merge should not leave Excel processes behind.

The unprotect routine checks `xSheet.ProtectContents` and then calls `xSheet.Protect` with the password, contents set to false and every Allow flag set to true. That re-applies protection with different options rather than lifting it. The worksheet still holds the password afterwards, so a caller who asked for the sheet to be unprotected is probably still locked out of some operations. `Unprotect(pwd)` is the call that matches the intent. I keep the `ProtectContents` guard, so a sheet whose contents are not protected is still left alone.

In the formatting code, each edge check is `htFormat.Contains(key) && htFormat.ContainsValue("加粗")`. `ContainsValue` scans every value in the Hashtable. So `{ "TopThickBorder", "yes" }` gets a thick top edge as soon as some other entry, such as `FontName`, happens to be "加粗". The fix is to compare the value stored under the same key, `htFormat[key].Equals("加粗")`, for each of the four edges. I considered casting to string and using `==`, but `Equals` on the stored object behaves correctly when a caller passes a non-string such as an int: it just returns false. One edge case is a key present with a null value. That would now throw where it used to be silently tolerated. I think callers do not do that, but it is worth checking. The key spellings stay as they are, since existing callers depend on them.

In `MergeColumn`, the Excel application, workbook and sheet are created first, and then the whole column loop runs outside any try. Only the save sits inside a try/catch whose finally quits Excel. The comment beside the save claims that errors while reading sources are thrown "and the finally block still quits Excel". That is not true today. If `ExcelHelper.GetDataTable` throws, for example because the sheet named in row 2 of `dtMerge` does not exist, control never reaches the try and the Excel process is orphaned.

I want reading errors to keep propagating as exceptions, while save errors keep coming back as the message string. So I do not want to fold everything into the existing catch. Instead I wrap the progress bar setup, the loop, the `AutoFit` and the inner save try/catch in an outer try whose finally is the existing cleanup. The inner catch still turns `SaveCopyAs` failures into "导出文件时出错,文件可能正被打开！" plus the message. Everything else escapes, but only after Excel is quit. This makes the existing comment accurate without rewording it. The loop body itself does not change; it only moves inside the try.

Both test areas need an update. For the borders test, the current case relies on the old behaviour: `BottomtThickBorder` set to 1 with `FontName` "加粗" got a thick bottom edge. It should become `BottomtThickBorder` = "加粗" alongside `TopThickBorder` = "yes". In that case the bottom edge turns medium and the top edge stays at weight 2, which proves that one key's value no longer leaks into another edge.

For the merge test, after the successful merge I point the `City` entry in row 2 at a sheet that does not exist. I record `Application.Running` beforehand, assert that `MergeColumn` throws, and then assert that the running count is unchanged. That pins down both that read errors still surface and that Excel is cleaned up. An unprotect test should check that after the call the sheet is no longer protected and its cells can be written.